When a whole job folder that already contains job.pdf is moved into the store root, or a folder is present before watching starts, no job-arrived notification fires. Only a job.pdf file appearing on its own is noticed today. Jobs dropped in as complete folders should be reported as arrived just like ones whose PDF is written in place.

Right now the watcher filters on PdfName, and OnPdf ignores every name except job.pdf. It takes the parent directory, checks that this directory sits directly under the full Root, and calls Find on the folder name. If a complete job folder is renamed or moved into Root, the OS raises only a directory-level Created or Renamed event for the folder. No event fires for the job.pdf inside it, and the PdfName filter would drop the folder event anyway. So those jobs never raise JobArrived.

I plan to drop the filter so the watcher sees every created or renamed entry, and handle two cases in one handler. If the entry is job.pdf, the candidate job folder is its parent. Otherwise the candidate is the entry itself. Both then go through the existing check that the folder is directly under Root, and Find decides whether a completed job really exists there. I'm counting on Find returning null when job.pdf is missing, which still needs a look. Unrelated files at the top level will then reach Find and should come back null. Files deeper in the tree are rejected by the parent check.

A folder that appears first and gets its PDF later fires twice: once as a folder event where Find probably returns null, and again when the PDF lands. Tests should cover moving a populated folder into Root, writing job.pdf in place, and stray files or empty folders producing no event.